The heat pump run-mode enum spells its hybrid mode "Hybird", and this detail view has to use that misspelling wherever it picks or checks the mode. The member should be spelled "Hybrid" so the code reads correctly and is easier to search.

This view works out the run mode from controller.recent_data[241]. A value of 1 gives HotWater, and anything the earlier checks miss falls through to eModeRunMode.Hybird. Later, an else-if on that same member fills the hybrid-specific animation fields, where AI1..AI3 are heat-source water and AI6..AI8 are load-side water. The enum lives in Facilities.ESSHeatpumpV600Model, and its member is probably being renamed there at the same time. Once it is, both references here stop compiling unless they become Hybrid. I could keep an alias member so old code still builds, but then there would be two names for one mode and the misspelling would never go away. A straight rename is cleaner.

The numeric value of the member should stay the same, so mode comparisons behave exactly as before. Anything that stores or parses the mode by its name rather than its number still needs a look. I also need to search the rest of the project for other uses of Hybird. A test should check that a recent_data[241] value reaching the final else selects Hybrid and that the hybrid branch, not the hot-water one, fills the fields.